The service now tells the desktop app who answers a call, this PC's edge or the cloud, but the app does not recognise that message. It treats it as unknown. The app needs to read that decision so the call can act on it, for example by keeping local speech resources loaded while the edge answers.

Today ServerFrame.Parse switches on the frame's type string and maps each known name to a record, such as OpenLinkFrame or BrowserAgentStopFrame. Any other name falls through to UnknownFrame. A "route" frame from the service therefore reaches CallEngine as UnknownFrame, and the engine cannot tell whether this PC's edge or the cloud took the call. I add a "route" case that builds a small sealed record carrying one boolean. The existing Bool helper fits it exactly. It is true only when the "edge" property exists and is literally JSON true, so a missing, false or malformed value reads as cloud, which is the conservative default.

I don't want a richer payload yet, because the engine only needs the yes/no. The rest of the work is in CallEngine and CallState. CallEngine handles the new frame, and holding the local think server is probably tied to edge being true. CallState gets a nullable EdgeAnswering that stays null until a route frame arrives. Tests should parse "route" with edge true, false and absent, and check that it no longer yields UnknownFrame.